Several view-model files under the Labels management area, along with related files, carry many using directives for namespaces they no longer reference, such as label managers, settings interfaces, lookup providers, message services and DevExpress editor namespaces. The imports clutter the files, hide the real dependencies, and trigger IDE and analyzer warnings. The files should import only what they actually use, with behavior unchanged.

This file's header imports Norrorel.Business.Interfaces, Norrorel.Framework.Messages, Norrorel.Framework.Services, Bestmix.Business.Managers.Labels, the Management domain and list-object namespaces, the MemberPathMappers, Settings, LookUpProviders and MainSuites helper namespaces, and DevExpress HiddenParameters, EditForm and PropertyGrid. As far as I can tell, nothing in the body refers to types from these namespaces. They are probably left over from earlier refactors. I am dropping them and keeping the ones still in use: core, exceptions, extensions, helpers, list objects, AutoMapper, Blobs, DomainObjects, Dtos, Grid and LayoutControl. I am deleting stale directives rather than suppressing the warning, because suppression would hide the misleading dependency list.

The risk is extension methods and attribute types, which can bind through a using directive without an obvious name in the code. So I need to confirm the project still builds after each removal. I am applying the same cleanup to the related Labels view model. That includes dropping its LayoutSettingsCombination and PreviewSettingsCombination properties, which I still need to confirm are unreferenced before deleting them. The other touched files get the same import pruning, and one of them also replaces many of its Jaldatia imports with a few Bestmix ones. No new tests are needed; a clean build and the existing tests passing are the check.